The anonymization mapping profile no longer fits the updated fitting-data models: its explicit ignores for MSGCurveOffsets and RecommendedReceiverConfig no longer match the destination type. The profile needs to build and configure cleanly again so anonymized fitting data can still be produced.

The profile's mapping chain uses ForPath with opt.Ignore() for a long list of destination members. Two of them are MSGCurveOffsets and RecommendedReceiverConfig. ForPath takes a strongly typed lambda, so if the destination model dropped those members, the profile stops compiling. If the members are still there but should now be mapped, the ignores wrongly suppress them. The other changed files point to a wider model and package alignment: new CloudServicesUris names, CreatedDate no longer going through .DateTime, and a Patient alias. So probably the members were removed or reshaped upstream, and I still need to confirm which.

Either way, the fix is to drop just these two ignores. I leave the neighbouring ones alone, such as SourceDFS, RecommendedFirstFitGainOffset, VentOffsets, ProductTargetOffsets, FirmwareUpdateData and CrosBiCrosMode. A test should call AssertConfigurationIsValid on the mapper configuration, so any leftover unmapped or stale members fail loudly.